In WingPanelLogic, a couple of local and parameter names say nothing about what they hold. WingExpChangeShow takes a bare "num", and the wing property summation walks an "array" of Cfgwing.Property entries. A reader has to trace callers or config types to understand them. Give them descriptive names without changing any behavior.

WingExpChangeShow gets the wing panel from SinglePanelMgr. When the panel exists, it marks the Wing red point as changed, refreshes the selected item count, and passes its integer argument to ShowExpChange. That argument is the experience delta, but it is called "num". I'll rename it to expChange and update the param doc tag so the XML comment still matches. The other spot is the loop that reads data.Property from Database.Cfgwing.Get(level). Each entry is an id and amount pair, and the loop adds amount times forceData.GetAddProps(id) into props. Calling that local "array" names its shape, not its meaning, so I'll call it properties.

This is a pure rename. The loop bounds, the index reads [i][0] and [i][1], the null checks and the existing comment stay the same. The parameter rename is local to the method body, and C# callers pass it positionally, so nothing else should need to change unless some caller uses a named argument. That is worth a quick search. No new test is needed. The existing behavior of the exp display and the props total should stay the same.